The application framework code no longer builds. `ShortcutKey` now takes the toolkit-neutral `RentaZo.Common.LightResources.KeyboardShortcuts.Keys` rather than WinForms keys, and the bare `ShowModeEnum` in the clone path no longer resolves cleanly. It needs to compile again with key handling, menu shortcut text and clone dialogs unchanged.

`HandleKeyDown` builds a `ShortcutKey` straight from the `System.Windows.Forms.Keys` it receives. The menu setup does the same with `reservedShortcut.Keys` to fill `ShortcutKeyDisplayString`. Now that the constructor expects the lightweight `Keys` enum from `RentaZo.Common.LightResources.KeyboardShortcuts`, both calls fail. I'll cast explicitly at the call sites. The alternative, a WinForms overload on `ShortcutKey`, would drag a Forms dependency into a library that is meant to stay light. The cast only works if the light enum uses the same numeric values as WinForms, including the modifier bits. I still need to check that, because the Shift-alone check and the displayed strings depend on it. I also need to confirm what type `reservedShortcut.Keys` is.

For the clone path, I'll qualify `ShowModeEnum.Clone` as `RentaZo.Controls.ResFx.ShowModeEnum.Clone`. The short name probably collides with another type, or is missing from the imports in scope. Tests should pin two things. A bare Shift press must still count as a typing key. A reserved shortcut's menu text must read the same as before.